The helper that cuts the span between ENTER_START_PLACEHOLDER and ENTER_END_PLACEHOLDER out of a string keeps its split pieces in `temp` and `temp2`. Those names say nothing about what each piece holds, which makes the method hard to read and to review. The names should say what each piece is, with no change in behaviour.

Right now the method splits `s` once on ENTER_START_PLACEHOLDER, with a limit of 2. It then splits the second piece once on ENTER_END_PLACEHOLDER and returns the first piece joined to the part after the end marker. The early `return s` above this covers some case, probably a missing marker, but I still need to check exactly which condition it guards. The logic is fine. The trouble is only that `temp` and `temp2` hide which array is which, so a reader has to work out the indexing again every time.

I'm renaming them `headAndRest` and `spanAndTail`, so that `headAndRest[0] + spanAndTail[1]` reads as "text before the span plus text after it". I'm not pulling this into a helper or switching to IndexOf/Substring. That would change the code more than a readability fix needs and could shift edge cases, such as what happens when the end marker is missing. Everything else stays the same: the split options, the count limits and the return. A test should confirm that a string holding both markers comes back with the marked span gone and the outer text kept, so the output matches the current behaviour.